When a script calls SlewToCoordinates with the declination written as a text literal, a leading minus sign is not handled. "-10:30:00" does not come out as a southern target of 10 degrees. Text coordinates should accept a signed declination so that scripts can target objects south of the equator.

The script runner reads a quoted declination literal by stripping the quotes and taking two-digit fields at offsets 0, 3 and 6 with Substring. It builds a DeclinationDDMMSS from those three numbers and never looks at a sign. With "-10:30:00", offset 0 is "-1", offset 3 is ":3" and offset 6 is ":0". The conversion probably fails or gives nonsense instead of 10° 30′ south. I will read the sign first: negative if the input starts with "-". Then I trim a leading '+' or '-' so the fixed offsets line up again, and pass the sign into DeclinationDDMMSS. That constructor needs a look to confirm it takes a sign argument. Trimming keeps the existing offset scheme, so there is no need to switch to splitting on colons.

The existing test already checks a southern target set some other way. I will add a script case, SlewToCoordinates("05:30:00", "-10:30:00"). The test should check that the script ends without "Script error", that txtDECTargetDD reads "10", and that txtDECTargetSign reads "S". A positive literal should keep working unchanged.